The chart control leaks GDI resources. Every invalidation builds a fresh off-screen bitmap and leaves the previous one undisposed, and the pens and brushes created for each draw are never released either. Long sessions or frequent redraws can exhaust GDI handles, so these objects should be freed promptly.

When the display area is non-zero, the invalidation path assigns a new Bitmap to `_buffer` sized to `DisplayRectangle`, draws into it, and the Paint handler only copies it. The old bitmap is simply dropped. GDI+ bitmaps hold unmanaged memory and handles, and the GC does not feel that pressure, so they pile up until a finalizer happens to run. The drawing routine has the same problem: it creates `leftBorder`, `rightBorder`, `leftFillBrush`, `rightFillBrush` and `dividerPen` on every call and never disposes them.

I will dispose the existing `_buffer` just before replacing it, with a null check for the first paint. The zero-size early return must still come first, so the old bitmap is kept in that case. The pens and brushes get disposed once the divider loop finishes. A `using` block would survive exceptions better, but explicit disposal matches the style already used nearby. The `Graphics` from `FromImage` probably needs the same look. The other drawing code should be checked for similar leaks, such as a `Region` passed inline to `FillRegion`. A test could redraw many times and assert that the GDI object count stays flat.